The UI test suites each carry their own copy of a helper that fetches the current page's view model. People, SettingsTests and PhotoBookTests all have one, and they do not agree on whether to read it on the UI thread. Switching to a shell tab is also hand-written in several places with slightly different awaiting and idling. Test authors should have one shared way on the app session to get the current view model and to switch tabs. The copies should go away and the existing tests should read and behave the same.

Right now each test class reaches the view model in its own way. People has a static `Vm<T>(AppSession)` that casts `app.Host.CurrentPage.BindingContext` directly. SettingsTests has an identical internal copy. PhotoBookTests has a third copy that wraps the same cast in `app.Host.Run`, so it reads the binding context through the host rather than from the test thread. FriendsTests borrows People's version. The helpers look the same, but they differ in threading, and nothing shows which one is right.

Tab switching is scattered in the same way. The notification test in the story tests calls `app.Host.Run(() => Shell.Current.GoToAsync("//HamburgerMenu"))`, then does the same for "//Story", and only then calls `app.Host.WaitIdle()` once. PhotoBookTests discards the task inside a block lambda before calling `WaitIdle`. Settings and Friends each navigate to "//HamburgerMenu" and then idle. Every copy needs to remember the "//" prefix, the host marshalling and the idle wait, and they already differ in small ways.

I want both of these on `AppSession`, next to `Do`, `Page`, `Host` and `Store`, which the tests already use. The plan is `app.Vm<T>()` for the binding context and `app.Tab("Story")` for shell navigation. An extension method in a test helper class would also work. But the session is what every test already holds, and putting the helpers there makes the call sites read like the rest of the session API. That suits the scripted style the tests use for `Do`. I'll move `Index` in People onto the new accessor. `Saw` stays where it is, because it is still duplicated between People and SettingsTests and is not part of this job.

The main decision is threading. PhotoBookTests probably had a reason to marshal, and casting `BindingContext` off the UI thread only works by luck. So the shared `Vm<T>` should probably read through the host. That raises one thing I still need to check. Several PhotoBook call sites already sit inside `app.Host.Run(...)` and now call `app.Vm<...>()` inside that lambda. If `Host.Run` does not allow re-entry from the UI thread, those nested calls could deadlock. I need to look at how `Host.Run` dispatches before I settle on this.

For `Tab`, each call should navigate with the "//" route and then wait for idle before it returns. In the notification test, that adds an idle wait after the "HamburgerMenu" switch that was not there before. That should be harmless and is probably more correct, since the second navigation then starts from a settled shell. The assertion on `NotificationCount` depends on the Story tab having reloaded by the time `Tab` returns, so the wait has to come after the navigation task finishes, not just after it is queued.

Beyond this file, I have to remove the copies in SettingsTests and PhotoBookTests and update FriendsTests' `List` helper and its profile and invite lookups. The PhotoBook video-campaign test also uses the old helper, and there may be other suites I haven't opened yet, so I'll search for remaining `Vm<` and `GoToAsync("//` uses. No new test is really needed. The existing suites cover it: the notification count after switching tabs, the tab entry points for PhotoBook, Settings and Friends, and the view-model reads inside `Host.Run` in PhotoBook. If they pass unchanged in meaning, the shared helpers match what the copies did.